The Commerce class keeps its store and clock in fields with meaningless names, `coj` and `cok`. Every partial file of the class reaches for them directly, so the code is hard to read and hard to maintain. These fields should have descriptive names, and behaviour must stay exactly the same.

Commerce is a partial class, and its injected IStore and TimeProvider sit in fields called `coj` and `cok`. The class also has a pile of alias properties over them: `store`, `db`, `database`, `uow`, `_uow`, `clock` and `_clock`. Even so, the method bodies use the raw fields. In this file, the waste recording and the waste edit both take their timestamp from `cok.GetUtcNow()`. The names carry no meaning, so a reader can't tell that `cok` is the clock. I'm renaming the fields to `_dataStore` and `_timeProvider`.

I could rewrite every call site to use one of the existing aliases instead. That would leave the opaque field names in place, though, and I would have to pick one alias out of several. Renaming the fields keeps the change mechanical. I'll repoint the aliases at the new fields and leave them in place, so any other code that uses them keeps compiling. Every partial file has to be updated together, because a leftover `cok` or `coj` won't build. That includes the read-unit openings, `Today()`, `LotToday()`, the tour, correction and partner-import paths, and this file. The calls themselves don't change: this file still takes the same `GetUtcNow()` value for the waste timestamps. Existing tests that use a fake TimeProvider should pass without edits.